The engine's message and error helpers are hard to work with. Call sites use opaque names like `C280.f734.m509(...)` and `C281.m514(...)`. On top of that, this file keeps a thin `LogMessage` wrapper and an `ExceptionHelper` wrapper that only forward to those opaque members. Readers have to follow two layers to learn what a failure means.

I want one message type and one exception helper, each with readable names. Every call site should say which message it raises, such as a too-long table name or a missing key field. Error and log behaviour must stay as it is today.

Today this file defines `LogMessage` as a sealed subclass of `C280`. Its constructor copies `message.f705` into the base, and its `Throw`, `Throw<T>` and `Raise<T>` all forward to `m509`. `Log(object[])` forwards to `m511`. `ExceptionHelper` is an abstract subclass of `C281` whose only member, `Throw(string, Exception)`, calls `m514`. The `Logger` and `LEC` fields each wrap a `C280.fNNN` instance in a new `LogMessage`, and `Logger.Info` calls `C280.m512`. The table-definition code calls `C280.f734.m509` and `C280.f717.m509` directly. The only way to learn what each message means is to look up the field.

The core type is being renamed in place to `LogMessage`, with `Text`, `Create`, `Throw` and `Throw<T>`, and named static instances. `C281` becomes `ExceptionHelper`. Once that happens, the wrappers here would clash by name, and they add nothing anyway. A wrapper around a wrapper is what the code's current shape invites, but it would keep the indirection I am trying to remove. So I am deleting both wrappers.

I am keeping the `Logger` and `LEC` fields and the marker's `Error` field as aliases that point at the shared instances, for example `Logger.CommitTwice` becomes `LogMessage.RollbackOrCommitCalled` and `LEC.CubeVersion` becomes `LogMessage.UpdateInsideSelecting`. Their callers then need no edits. `Logger.Info` goes through `LogMessage.Print`. The fields now reference the shared objects instead of fresh copies, which only matters if something compares them by reference; probably nothing does.

The wrapper exposed `Raise<T>`, a parameterless `Throw()`, and `Log(object[])`. The renamed class has `Throw(params object[])`, which covers the no-argument call, and other code already calls `.Log(string)` on it. I still need to check that no caller uses `Raise`, and that `Log` accepts an object array. I also need to check whether anything calls `ExceptionHelper.Throw(string, Exception)`, since the new helper must offer that overload too.

Tests should cover two failures. A table name longer than `MaxTableNameLength` should throw, with the name as the argument. An unknown key field should throw and list the available field names joined by commas. Both should check that the exception type and text are unchanged.